Several mini-game scenes break on input that players type normally. In the sum, comparison and odd/even scenes, a lone minus sign, non-numeric text, or any number beyond the 16-bit range throws an exception instead of being ignored. The sum scene also cannot show a total above the int range, such as 4000000000. The guessing game always reports "It took you 1 tries", however many checks it took. Half-typed or bad input should be ignored without errors, large numbers should work, and the try count should be accurate, since the scenes are meant to respond while the player types.

Today mini2, mini4 and mini6 read their input fields every frame and call Convert.ToInt16 on the text. That throws a FormatException for "-" or "abc" and an OverflowException for anything past the 16-bit limits, so typing 40000 or 2000000000 crashes that frame. mini6 only guards against the empty string. mini2 also stores the sum in an int, so two large ints added together would overflow before the result is shown. In mini8, each of getEasyNumber, getMediumNumber and getHardNumber declares a local count set to 1, so the congrats message always says 1 try.

For the numeric scenes I'll replace the conversion with int.TryParse. When either field fails to parse, mini2 and mini4 return early, and mini6 skips its update, so whatever is on screen stays until the input becomes valid. That is better than catching exceptions every frame and better than showing a zero, because "-" is often just the start of a negative number. Using int instead of short makes 40000 and 2000000000 valid. In mini2, sum becomes a long, and I cast one operand to long before adding so the addition itself cannot overflow. Because parsing fails at the first bad field, the previous display stays, and then recovers once both fields parse.

For mini8 I'll make count a field starting at 1 and reset it to 1 after each correct guess in all three difficulty methods. The field keeps its value between checks, so the message counts the checks since the last win. I still need to check that count is increased in the too-low and too-high branches. If it isn't, keeping it as a field alone won't fix the message. A new answer is still drawn on every check, so a game can take many checks.

The tests need updating. errorIsPrintedAndTheNextFrameWorks relied on mini2 throwing a FormatException for "abc", which it won't do anymore. I'll move it to mini8 with "abc" as the guess, since that scene probably still parses the guess in a way that throws. That needs confirming. The test should still see the FormatException and the "nothing in the scene is named nosuch" error. It should also see that a later valid check writes a non-empty congrats line.

The new assertions cover a few cases. In mini2, "-" then two 2000000000 values should give no exception and show "Sum is: 4000000000". In mini4, "abc" first and then 40000 against 5 should give "40000 is greater than 5". In mini6, 40001 followed by "-" should leave "40001 is an odd number." on screen. For mini8 on Easy with a guess of 1, I'll press check 200 times. The guess can never be too high, so every non-empty congrats line is either "Guess is too low." or a win. Each win must report exactly the number of checks since the previous win, and at least one win must occur.